When a player claims an event attendance reward, the server reply comes back carrying the reward type that the attendance window itself sent. Today that reply probably doesn't advance the stored attendance, so the character's sequence doesn't move on and the window goes out of step. A reply of the requested type should update the character's last event attendance.

The reply handler for GS_CHARACTER_REWARD_EVENT_ATTENDANCE_ACK reads i8RewardType and i8Seq. My guess is that it checks the type against a value other than the one EventAttendanceDlg sends, which is eEVENT_ATTENDANCE_REWARD_TYPE_LAST. If so, a genuine reply to the window's own request is dropped and LastEventAttendanceInfo on NrMyCharInfo never moves. I still need to confirm how the handler and the dialog each build or compare that type. The simplest fix is to make the handler accept the type the dialog actually asks for. I don't want to drop the type check altogether, because other reward types may have their own paths and shouldn't touch this field.

The test should pin down the outcome through the real packet path. It closes the open forms, dispatches an ack with the LAST type and i8Seq 3, and asserts that LastEventAttendanceInfo.i8Seq is 3. Afterwards it resets the field to a fresh EVENT_ATTENDANCE and closes the forms again, so other tests that share the singleton aren't affected.